The test classes each carry their own copy of the Lua start-up helper and the vector comparison helper. The copies have drifted: they take different arguments, some check that loading finished at 100% and some don't, and one leaves its temp folder on disk. Tests also reach into unrelated test classes to borrow them. I want one consistent set, available to every engine test.

Right now there are three ways to start Lua in tests. MotionLuaTests.StartLua writes a single main.lua into a temp folder, waits for the start callback and deletes the folder. Another class writes any number of (path, source) pairs into its own shared dir and also asserts IsLoaded and a _loadLuaPercent of 100. UiDragTests.StartLua sets an empty script path, passes a null callback and waits only on IsLoaded, with a limit of 10. Other tests call whichever of these they happen to reach, so the checks they get depend on the borrowing. Near is copied word for word in EffectTests and MotionTests.

I'll move a single StartLua(params string[] files) and Near into the EngineTest base class as protected static members. Each call gets its own GUID-named temp folder, which is deleted after loading. It then asserts IsLoaded and the 100% load, so every caller gets the stricter checks. If no files are passed, it starts on an empty folder, which should cover the old no-script case. That needs a look, though, because the wait now goes through the callback with a limit of 100 frames instead of polling IsLoaded. Callers that passed one source string now pass "main.lua" first. The local copies and their unused usings can go. Existing tests are to pin down the new behaviour, above all the ones that formerly used the no-script start.